The tutorial's end-to-end test plays all four joins in one run. The tutorial scene now makes the salt sequence outlast step09's voice line, and step09 waits for that sequence to end. The test should handle that wait and still check that the tutorial reaches its win screen with no wrong answers.

The test now calls Kit.Play once with all four joins: baguette, salt, baguette again, egg. Then it waits for the end stage and the win button. In the tutorial scene setup, Sequence4BeakerSalt's Duration is set to 5 s, so the salt sequence runs longer than step09's voice line. Step09 only moves on when that sequence ends. Playing the next join straight away could then land while the lesson is still in step09 rather than step10a. That would probably count as wrong or simply be lost.

I split the play in two. After the baguette and salt joins, I wait with Kit.To("step09"), then Kit.Until the voice is silent, within 3 s. I assert that the step is still step09, which shows it is held by the sequence and not by its line. Then I play step10a and step12a as before. Keeping the Wrong count at 0 and the experiment-00 pref at 1 checks that the pause loses nothing.